Several spots in the city-building code read misleadingly or opaquely. The click handler calls the plot's first image "empty" although its being visible means a building is shown. The sound-count setter takes parameters named nValue and nValue1. The Officer model picker calls a random variant "nroot". One branch of the action-state switch matches a bare 3. I want these to say what they mean, with no change in behaviour, so the next person does not misread them.

The build-click handler looks up the child "Image0" into a variable named emptyImage and plays ClickBuildAnima only when that object is active. The comment right above says the pulse plays only when the first image is visible, meaning a building is there. So the name says the opposite of what the check means, and I'll call it firstImage. SetSoundCount's two ints are stored into nSoundCount and nSoundDelay, so naming the parameters nCount and nDelay makes call sites readable without changing anything. In both places that pick an Officer asset, the local holding UnityEngine.Random.Range(0, 2) is a model variant, not a root, so nVariant fits. The range stays as it is.

The action switch has a `case 3:` that calls AddBuildAnima, and the other cases around it presumably mean states too. I'd rather match on the project's ActionState enum than on a literal. Going by the call to AddBuildAnima, this branch looks like the upgrade state, and I'll write it as (int)ActionState.Upgrade. The risk is that Upgrade's underlying value is not 3. I still need to confirm the enum definition before relying on this, because if the value differs, the animation branch quietly stops firing. I could also convert every case in that switch, but I'll keep the scope to this one literal.

Everything here is a local rename or a constant substitution inside one file. No public signature changes except the parameter names of SetSoundCount, and callers pass those by position, probably, so nothing else has to change. A test is mostly a compile check. The one thing worth pinning down is that ActionState.Upgrade casts to 3, and that the upgrade state still triggers AddBuildAnima.